Several UI test files count screen pixels over a control, and each does it its own way. Some have a private Count helper, some inline a bitmap loop, and one renders with DrawToBitmap rather than reading the real screen. The copies disagree on small points: one treats an empty area as the whole control, another clips the area to the shot, and neither does both. I want one shared pixel-counting routine on the test helper class that all these tests use. It should count the whole control when no area is given and clip any area to the control, so future screen checks behave the same everywhere.

In this list-view test file, a private Count takes a screenshot of the control through Ui.Shot. It intersects the requested area with the shot's bounds and counts the pixels that match a predicate. Another test file has a near-copy. That copy maps an empty area to the whole bitmap but never clips, so an area reaching past the control's edge would make GetPixel throw. Other tests inline the same loop with Enumerable.Range or CopyFromScreen. The two private versions together show what is needed: empty means everything, and anything else is intersected with the shot.

I'm moving the routine onto Ui as a public static Count next to Shot and XDo, and combining both behaviours. If the area is empty, use the shot's full size; otherwise use Rectangle.Intersect of the area with the shot. Here both ListBox highlight assertions and the "second column cut" check move to Ui.Count, and the private method goes. That check asks for a 200 px wide band starting at x 120, which can pass the control's right edge, so the clipping matters for it. The same edit is needed in the message-box tests, where the black-percentage lambda becomes Ui.Count divided by label.Width * label.Height. It is also needed in the file-chooser and bitmap-control tests. There the stake report check moves from DrawToBitmap to the real screen, so I need to confirm that control is actually visible at that point.

One edge case: only an all-zero area is IsEmpty, so a zero-height row bounds at a nonzero position still counts nothing, but a row bounds of all zeros would now count the whole control instead of nothing. For the row bounds passed here, that should not happen. Nothing new needs testing. The existing thresholds, zero highlight on row 1, some highlight on row 2, and dark pixels past x 120, should keep passing with the shared helper.